The hotlist task dialog builds two browser confirm prompts from user-supplied text: the "assigned to a different user" warning, which includes the user's display name, and the appointment-conflict message, which includes the activity text. The escaping for these is a small hand-written helper that only covers some characters. Names or activity text with other control or special characters can still produce broken prompt script. Both prompts should show the original text exactly, whatever characters it contains.

Today both prompts pass their dynamic value through the private EscapeJsString helper. The result then goes into a format string that ends up inside confirm("...") in an onclick handler. The helper returns "" for null. It escapes backslash, double quote, single quote, CR and LF, and rewrites < and > as \x3C and \x3E. Tabs, other control characters and ampersands pass through untouched. That is the gap: the list covers only some characters, and it is a second escaping rule kept only in this dialog. I'm replacing it with HttpUtility.JavaScriptStringEncode at both call sites and deleting the helper. JavaScriptStringEncode already covers quotes, backslash, the control range, angle brackets and ampersand. I'm not going to add more Replace calls to the helper, because that just keeps a hand-maintained copy of the same job.

Edge cases. The framework encoder also gives an empty string for a null or empty input, so a user with no display name should behave as before. It writes an apostrophe as \u0027 rather than \', which is still valid inside a double-quoted literal. For the activity text, "\r\n" pairs are still removed first, so any lone CR or LF gets encoded rather than dropped. The localized format strings themselves are not encoded here. How Attributes.Add treats the finished handler text still needs a look.

Other places that hand-escape strings for script should probably move to the same encoder, as the resource-variable writer already has, so the rule lives in one place. A test should give a display name and an activity text containing a double quote, apostrophe, backslash, tab, lone newline, angle brackets and ampersand. It should check that each generated confirm call parses and shows exactly the original characters.